Two audio bugs need fixing. Stopping a looping sequence group right after starting it does not end it: the next clip in the sequence starts playing anyway. Also, pausing or resuming a simulated sound, which has no audio source, fails. Stop should end the sequence, and simulated items should pause and resume cleanly.

When a sequence group plays, the manager schedules a RunLater callback that fades the current item out and starts the next clip. The callback never checks whether the item was already stopped. So if I call Stop on what PlayGroup returns, the timer still fires and the sequence carries on. The fix is an early return in that callback when ret.Status is AudioStatus.Stopped. This keeps the sequence logic where it is, and I don't need to cancel coroutines. Separately, Pause and Resume call Source.Pause and Source.UnPause directly. A simulated item probably has no Source, so those calls fail. Null-conditional calls let the status change and the events still happen without a source.

For tests, I'll extend the sequence test. It will start the Steps group, stop it at once, and run the engine past the clip length, then assert that nothing is playing. It will then replay the group to check that a later play still works normally. In the status-change test, I'll play a simulated sound, pause it, assert that it is Paused, and resume it. This pins that neither call fails when there is no source.